The daily rival-courting roll in ClientCourtingService no longer builds. It still refers to names and members the model has since dropped: the operator books field, the rivals loader, the undercut and offer statuses, the relation standing, the rival personality, and the client style weights. It also calls an account-play path and a no-solicitation lookup that do not exist. Rivals should again make their daily plays for clients and for firm accounts. Operators that recently flew a client on a sub-charter should be kept away from that client, and the news post and offer should be created together or not at all.

The roll exits early unless the operator books are enabled and at least one rival loads. It then gathers the operators each company recently beat in a regular undercut, so those can retaliate, and walks the companies. For each company it works out a standing factor and an at-risk factor, and it rolls a seeded chance keyed by company and day. When the company has courtable firm accounts, a second seeded roll may choose an account play over a client play. Otherwise it orders loyal clients, optionally weighted by style, picks an open rival with a discount, writes a RivalOffer and posts a Warn news item. The cause of the breakage is drift. The method still uses `_program`, `RivalsAsync`, `UndercutPlayStatus.Accepted`, `RelationStanding.Bought`, `RivalOfferStatus.Pending`, `op.Personality`, `ClientCourting.Weight` and `ClientStyles.PriceSensitive`, and none of these match the current types. The account branch also calls `NonSolicitingAsync` and `AccountPlayAsync`, which are not defined.

I am fixing this by bringing the method in line with the model rather than reviving the old members. The books field becomes `_operatorBooks` and the loader becomes `LoadRivalsAsync`. A retaliating rival is now one from an undercut with status `UndercutStatus.Won`. A courted client counts as `RelationStanding.Rival`, and new offers start as `RivalOfferStatus.Open`. A rival's discount comes from its style in the books, through `Rivals.StyleOf(op.Id, books.Rivals)` and `ClientCourting.PercentFor`, because the style now lives there. A client's courting weight becomes `ClientStyles.Effect` for Allegiance and Courted. The learned "price-sensitive" hint becomes a learned Allegiance style with a negative value. `Seeded.Unit` probably no longer returns a double, likely a decimal, so I cast it to double wherever it is compared against the double chance and percent values or fed to `ClientCourting.Order`.

The no-solicitation lookup groups sub-charters by client, across all companies. It keeps only rows that have a ClientId, were confirmed on or after now minus NoSolicitDays, and are not Recalled, and for each client it collects the operators. When `_subcharters` is null the window is zero days, so only sub-charters confirmed at or after now count. That is probably none, which is acceptable. The caller builds this lookup lazily, only on the first account play it tries.

The account play keeps the three-way result the caller already expects. It walks the accounts and skips any firm that has no booker or whose booker has no client row. It excludes partner rivals and rivals that recently flew the booker, and then any rival whose style gives no percent. When some of the remaining rivals are in `first`, it narrows to those, and it picks one with a seeded integer keyed by company, firm and day, probably with an inclusive upper bound. It writes an Open offer and posts news. If the post goes out it returns true. If the post fails it removes the offer and returns null, which ends the company for the day. If no account could be played it returns false, so the roll falls through to a client play.

Outside this file, the rival loader, the status enums, `PercentFor`, `StyleOf`, `FirmAccountStore.BookerAsync` and `ClientStyles.Effect` all still need checking, to confirm their names and signatures match how I call them here. I also need to confirm that `OperatorOptions` exposes `Rivals`.

Tests should cover the following. The same day and company always give the same outcome. A failed news post leaves no RivalOffer behind. Partners and rivals within the no-solicit window never get an account offer, and Recalled sub-charters do not block. A preferred rival from `first` is picked whenever one qualifies. And when no account can be played, a client play is still attempted.